When a time trigger, publish-retry or diagnostics item already exists under its parent in the tree, the factory hands back whatever child happens to be last, not the item for the requested trigger or device. Callers then configure or display the wrong node. The factory should return the tree item that actually belongs to the requested trigger or device.

Right now each of these three factory methods ends by casting aParent.Children.Last() to the expected tree item type and binding its DestinationFrame.DataContext to its Configuration. That is only correct when the method has just appended a new child. The comment notes the binding happens on every call, including when the trigger is already present. In that case Last() is just whatever child was added most recently, which may belong to another trigger or device. The wrong item gets its frame rebound, and the cast can even fail if the last child has a different type.

I'll look up the matching child first with FirstOrDefault(child => child.Equals(aTrigger)), or aDevice for the retry and diagnostics methods. If nothing matches, I fall back to Last(), which keeps the freshly-added case unchanged. This depends on the tree items' Equals comparing against the underlying trigger or device. I still need to check that those overrides exist. If they don't, the lookup never matches and the old behaviour silently remains.

Tests should add two siblings, request the first again, and assert that the returned item is the first one and that its frame is bound to its own configuration.